The dictionary wrapper code in BriteNia.BabTTSNet is cluttered with noise that makes it hard to read and review. Nearly every method casts `this` to `Object` before `GC.KeepAlive`. Enumerators cast values to types they already have. The enable/disable setter copies `m_babtts` into throwaway locals. The dictionary loader checks the error code by comparing it to a raw `0` instead of the named success value. I want this cleaned up in the dictionary classes, and in the same way in the phoneme collection, with no change in behaviour. The code should say what it means, so real bugs are easier to spot.

Every native-call method in the dictionary class follows the same pattern. It reads the handle out of the unmanaged block with `*((long*)m_dicohandle)`, wraps it in an `IntPtr`, calls into `m_babtts`, and usually stores `m_lasterror`. It then calls `GC.KeepAlive((Object)this)` before returning. The cast to `Object` does nothing, because `GC.KeepAlive` takes an `object` and any reference converts to it implicitly. The same goes for `Import`, which passes `(BabDictionary)this` to `DictImport`. Inside what is probably the `BabDictionary` class, `this` already has that type. `Dispose` casts the pointer field to `void*` before building the `IntPtr`, but C# converts any pointer type to `void*` implicitly.

The enumerators have the same kind of noise. `GetEnumerator` in `BabDictionaryEntries` and `BabDictionaries` casts a freshly built `MyEnumerator` to `System.Collections.IEnumerator`. If `MyEnumerator` implements that interface, and it presumably does since the cast compiles, the cast adds nothing. The `Current` getters cast `collection[nIndex]` to `Object` even though the property already returns `object`. The phoneme collection repeats both patterns, so I'll clean it in the same pass to keep the three collection types consistent.

The setter that enables or disables the dictionary copies `m_babtts` into locals named `oDict` and `Dict` before calling `DictDisable` or `DictEnable`. Neither local is used again. Calling through `m_babtts` directly reads the same way as every other method in the class. The `GC.KeepAlive(this)` at the end stays after both branches, as it is now.

The one edit that touches meaning, rather than only form, is in the dictionary loader. It currently tests `0 == (int)m_tts.DictLoad(out handle, filename)`. I'd rather compare the result to `BabTtsError.E_BABTTS_NOERROR`, the same value the dictionary class already assigns to `m_lasterror` after storing its handle. That change is only equivalent if `E_BABTTS_NOERROR` has the underlying value zero, so I need to check the enum's declaration before relying on it. If it is not zero, the comparison would silently flip which loads count as successful. The rest of the loader, which reads `DictGetNumLoaded` into `idx` and `nItems`, stays as it is.

I'll deliberately leave some things alone. The raw-pointer handle storage, the `long*` dereferences and the position of each `GC.KeepAlive` call after its native call all stay unchanged. The keep-alive has to follow the native call to protect the object while the handle is in use, and moving it would be a behavioural change, not cleanup. Overload resolution is not a risk here. `GC.KeepAlive` takes only `object`, and `this` already has the static type the removed casts named, so the same `DictImport` overload is chosen as before. The bounds checks in the enumerators also stay exactly as they are: `0` to `Count` for entries, `1` to `NumLoaded` for dictionaries, and `0` to `NumLoaded` for phonemes.

Since the intent is no behaviour change, tests should pin that down. I'd cover the following:
- Loading a valid dictionary file still adds it and updates the count, and a missing file still reports failure. This is what guards the `DictLoad` comparison.
- Enumerating entries, loaded dictionaries and phonemes still yields the same items in order.
- Reading `Current` outside the valid range still throws `InvalidOperationException`.
- Toggling the enabled state still sets `m_lasterror` from the native result.
- `Dispose(true)` still frees the block and nulls the handle, and a second dispose is harmless.